Wildblood's own paid raids never work on a world without the mod that the raid chest comes from: their Harmony patches are skipped exactly when Wildblood should be running raids itself. When that mod is installed, Wildblood's raid patches are applied and compete with it. Raids should be patched only when Wildblood supplies the chest, and stand aside otherwise.

While applying patches, the loop skips every type in the ZalraRia.Wildblood.Adopted.Raids namespace when NativeRaidAdmission.SourcePresent is false. SourcePresent is true only when a chest prefab of the raid chest's name exists that Wildblood did not register itself. In that case the source mod is installed, and its summary says Wildblood's chest and raids should then stand aside. So the guard is inverted. When Wildblood registers the chest, raid hooks such as those on RaidFinish.End never get patched. When the foreign mod is installed, they do. I drop the negation and rewrite the comment. The rest of the theft and luck-death handling stays as it is. One thing still needs a check: this only works if the prefab lookup already reflects registration at the moment patching runs. If it is asked too early, it reports false and Wildblood patches anyway.

Other files now import ZalraRia.Wildblood.AdoptedLibs.PatchGuard as a namespace that probably provides Guard. The plain using of AdoptedLibs in this file becomes an alias named PatchGuard, so that references here still resolve and don't become ambiguous. I need to confirm that every use of PatchGuard in this file compiles against the alias. A test should check two cases. Without a foreign chest prefab, the Raids patches are applied. With a chest prefab that Wildblood did not register, they are skipped.